When the link to the Senior server has dropped and the client calls EnviarPacote, the driver reconnects, but the pending message does not wait for the server to accept the login on the new connection. It is probably written straight onto the fresh socket right after connecting, before authentication, and may also go out a second time once login succeeds. After a reconnect, the server should see the login first and then the pending message exactly once, only after it has accepted the login. EnviarPacote should report whether the reconnect worked. Otherwise a server may reject or double-count traffic after every dropped connection.

In the send path, when there is no live connection, the code stores msgEnvioSenior.Escrever() in pacoteEnviar and calls Conectar. If Conectar fails, it returns false. If it succeeds, it falls through to the normal path: it calls Escrever() again, checks the bytes with ValidarMensagem and sends them on the socket. Conectar sends the login in this message's place, and the stored pacoteEnviar is meant to go out when the server accepts it, in RaiseR01_01Autenticado. So the fall-through pushes the message out before the login reply arrives, and probably sends it a second time when authentication completes.

The fix is to return Conectar's result directly in that branch, so the reconnect path ends there and the stored packet is left to the authentication handler. I prefer this to dropping pacoteEnviar and always sending inline, because that handler already exists to release the packet after login, and sending before acceptance is what goes wrong. The message is still serialized once for pacoteEnviar. So Escrever and GetArrayBytes have to give the same bytes on every call, and ValidarMensagem has to accept them. I'm not assuming any message breaks this, but it is worth pinning.

I'll write two tests. In the first, the peer closes the connection and we wait for OnSocketDesconectado. Then EnviarPacote with an R00_07DriveAlive runs on its own thread while the peer accepts the new connection. The first frame must carry the login code 1,1 at offset 6. EnviarPacote must return true. Only after the peer sends the R01_01 acceptance may the DriveAlive frame arrive, with its exact bytes. The second test takes several message types, including ones with lists, a byte array and a date. It checks that repeated GetArrayBytes and Escrever calls match and that ValidarMensagem accepts the result. It also checks the header prefix of R06_09.